The test host's compendium panel offers only a close button, an entry grid and previous/next paging. It has no category tabs, no filters, no detail pane and no favourite control. So no test can check that an unlocked item shows up under its category, opens with its name in detail, and stays visible and marked as a favourite under the favourite filter once favourited. That behaviour needs coverage.

Right now the host builds the compendium with a grid whose entry template has an icon, name, locked and new labels, plus pagination. The entry has no favourite toggle and there are no category buttons, filter toggles, detail pane or page label. The existing test covers unlock, seen, favourite and lock through GM commands. Nothing drives the UI path that a player takes. I want a test that unlocks "wood" through the Codex command, presses the Item tab and checks the category title, then opens the entry and reads the detail name. It then favourites the entry from the detail pane and switches to the favourite filter. After that it asserts three things: the PlayerPrefs key is set to 1, the grid entry still shows the name, and that entry's favourite toggle is on.

The host has to wire these references in the orders the view expects. The tabs follow CompendiumCategory's order (the view probably appends the event tab itself), and the filters follow CompendiumEntryFilter's order. Getting either order wrong would quietly bind the wrong button, so I comment both. Reading text by path repeats in three of the five assertions, so a small Label helper keeps the test readable. The test should pin the localized strings exactly, "道具图鉴" and "木材", and the persisted favourite key.